Across the Purge and Trap task classes, the local that holds the device activity in ITask.Execute is named `_Act`. That is a field-style prefix on a local variable, and it makes these small wrappers read oddly. The local should follow ordinary C# naming in every task, including PTOFlowDetect, and behaviour must not change.

In the PTOFlowDetect task, Execute creates the activity with _host.CreateActivity("PTOFlowDetect") and stores it in a local called _Act. It sets "target" from _host.toModule(Target) and always sets "isEnabled" from IsEnabled, so a false default still reaches the device. It then runs the activity in a try that catches CScripting.ScriptException. The underscore-plus-capital name looks like a field, but it is a local. The same pattern recurs in PTHotWater, PTGCTime, PTWaitTest, PTInsertISTD and the other Purge and Trap tasks.

I'm only renaming the local to `activity`, in this file and in every sibling task, so they stay uniform. I won't restructure anything or pull out a shared helper. The activity name strings and input keys must stay exactly as they are, because they must match the device scripts, and the catch handling stays untouched. This is a pure rename, so no new test is needed. A build should compile every task, and any existing task tests should pass unchanged.